The lectures page loads its list through a local variable named `uB`, which says nothing about what it holds. Anyone reading the loading code has to look up its type. It should have a descriptive name so the loading logic is easy to follow, with no change in behaviour.

In the lectures view, the loading routine sets IsBusy, creates a LecturesBll under the name `uB`, and then, depending on whether Application.Current.Properties["IsVisitor"] stringifies to "False", calls GetAllLecturesAsync with false or true. The name looks like a leftover from some user-related helper and hides the fact that this is the lectures business object. I plan to rename it to `lecturesBll`, matching the type. I considered collapsing the two branches into one call that passes the comparison result. That would be a behavioural refactor, though, and it would muddy what is meant to be a pure rename.

The variable is local to this method, so the uses are the declaration and the two awaited calls. I still need to check the rest of the method for any other reference, such as inside the try or a later block. The visitor check, the null-versus-empty handling noted in the comment, and IsBusy all stay untouched. No new test is needed beyond confirming that the page still builds and loads both the member and guest lists.